This file, and the others it ships with, carry dead weight: objects that are created and then thrown away right after, a local that exists only to be passed on once, unused helpers, and duplicate assignments. That noise makes the code harder to read and review. The topic-loading code should be tidied so that only the work that matters remains, with its behaviour left exactly as it is now.

In both topic-loading spots in this file, the code builds an empty DataTable and then at once overwrites the reference with the result of _sql.Get_DataTable. The first allocation does nothing, so I will assign the query result directly when I declare the variable. In the second method, html1 holds the literal "JALDELIX_html.html" and is used only once, as the value-name argument to SetBrowserFeatureControlKey. Passing the literal inline removes the extra local. I am not extracting a shared constant for the file name, even though it appears in Path.Combine, in the Uri, and in the registry call. That would be a wider change than a cleanup, and I want this to be purely mechanical. The order of operations stays the same: write the file, close it, set Geninfo_browser.Source, then call SetBrowserFeatureControlKey after navigation has begun. The comment says this already, and I leave that timing alone.

The other files get the same kind of pass: an unused menucount, a stray extra semicolon, a Hyperlink nobody uses, a Background that is set twice, an unused ScrollViewer/TextBlock setup, two duplicate Visibility lines, an unused HttpClient and discarded SerializeObject call, and unused BrushConverters, along with their doc note. None of these should change what the user sees. Tests should confirm that topics still render and the browser still loads the written HTML file.